Two controls on the user page of the document form do nothing. Toggling the "user enabled" check box or picking another area for a user leaves the user's data unchanged, because nothing calls the code written for those events. Also, the panel family that keeps the line option bits, the input AND-condition and the dialler area bitmap is now named differently in the family enumeration, and this form still uses the old name. The form should build against the current enumeration, and those two controls should update the user as soon as the operator changes them.

Today chkUtenteAbilitato_CheckStateChanged and cmbAreaUtente_SelectedIndexChanged have bodies but no Handles clause. Both start by returning when mInitialized is false, so they were clearly meant to run on user input. Nothing I know of wires them up, so a change to either control never reaches the user record. Other handlers in this form, such as chkOpzioniLinea_CheckStateChanged, already carry a Handles clause, and frmMain wires chkModem and tlbConnessione the same way. So adding Handles here matches how the rest of the code is wired. I could use AddHandler at load time instead, but that would be the only handler done that way, and it adds ordering problems the declarative form avoids.

The second problem is the family name. Several Select Case blocks branch on PanelFamily.CE20: the line option check boxes, the InAndCon combo, the dialler option indices, and the connection area handler. In the connection area handler, area 0 clears fields 1 to 4 and clears the connection's bit in the CCTBUS dialler, and any other area sets it. The enumeration member is probably now PanelFamily.DEFENDER, so these references no longer resolve. I will rename each Case and also the doc comments that name the family, so the summary on chkOpzioniLinea_CheckStateChanged and the area comment agree with the code. The CE64 branches stay empty. The logic inside each branch does not change: the option value is still 2 ^ Index, and the dialler lookup still goes through CentraleCorrente.GetMPE on LclConnessione.ModuloEsterno.

Wiring the events declaratively has one risk. The upgrade warning near the top of the file says events like SelectedIndexChanged may fire while the form is initialized. Both newly hooked handlers exit early when mInitialized is false, and the check box handler also checks First. So events raised from InitializeComponent, or while the fill routines set values, should do no harm, as long as mInitialized is set only after the form is fully loaded. I should confirm that order. I also need to check that chkUtenteAbilitato and cmbAreaUtente are declared WithEvents in the designer part, because a Handles clause fails to compile otherwise. If either is a control array, I need to check how the existing indexed handlers get their Index.

Some edge cases follow from the area handler. When the area selection goes to 0, the user-visible fields are cleared, and this must not happen during filling. This is one more reason the mInitialized and First guards matter. For the connection code, a missing module (GetMPE returns Nothing) is already skipped, and I am not changing that.

I should also search the rest of the project for any remaining PanelFamily.CE20 use. GetFamigliaCentrale and fmainform.FamigliaCentrale both feed these Select Case blocks, so the new name needs to be consistent everywhere the family is compared.

A test should show that toggling the enabled box on a loaded user changes that user's enabled state, and that picking another area in cmbAreaUtente runs its handler. It should also show that neither fires a change while the page is being filled. For a panel in the renamed family, checking line option box 3 should add 8 to LclLinea.Opzioni. A connection area other than 0 should set the connection's dialler bit, and area 0 should clear it along with fields 1 to 4. A CE64 panel should see no change from any of these controls.